On Mono, saving the offence form after picking a member from the identification list does not store the member unless the test forces the member-ID label's binding to write its value first. Saving should keep the chosen member on its own, as under .NET.

The Straz test picks a member by invoking CleniDataGridView_CellContentDoubleClick. It then calls WriteValue on the first binding of IDClenaLabel1 by hand before pressing PrestupkyBindingNavigatorSaveItem. That call hides a real fault. Mono cannot convert between a check box's CheckState and the yes/no column (Null meaning indeterminate), and the bindings after such a check box stay empty. So the member ID probably never reaches the row unless something pushes it.

I am fixing that in PrazdnaPole, which already hooks Parse on every binding. I add a Format handler that maps DBNull to Indeterminate and a Boolean to Checked or Unchecked. I also make Parse map a CheckState back to a Boolean or DBNull. With that in place, the manual WriteValue is only a crutch, so I drop it. The test should still expect "Data uložena..." and then the unsaved-changes prompt, now with the member saved through the form's own bindings.